Several UI scripts carry throwaway local names like `_n`, `e1`, `fa` and `_c`, plus one-use temporaries that add nothing. This makes the code harder to read. The code should use descriptive names and simpler statements, with behaviour exactly as it is today.

In CardPackView, the loop that fills m_cards builds each child name into a local called `_n`. It then looks that name up with transform.Find and calls Off on each card. Separately, when m_ok exists, the code copies the negation of GameMode.Instance.IsOn() into a local `interactable` just to assign it once. Neither name helps the reader. I'll rename `_n` to `childName` and assign the negated IsOn() result straight to m_ok.interactable. The null check on m_ok and the format string stay as they are, so nothing observable changes.

The same cleanup applies in related scripts. OpenPanelController's Update gets the same inlining. RewardController and CardInBook need clearer names for out parameters and the colors copy. SystemTimer's elapsed-seconds variable and a redundant cast on Instantiate in SceneChanger also get tidied. These are pure renames and simplifications, so there's nothing new to test beyond checking that the scenes still behave the same.